Cloning a teams message fails when its Players list is null: the copy throws instead of being produced. A clone should be made regardless, with a null Players list carried over as null, so callers can copy partially filled messages safely.

Right now the Clone method clones Coach and the two assistant coaches with null-conditional calls, so those tolerate null. Players is different: it always assigns a fresh List<TeamsMessagePlayer> and then loops over Players.Count, which throws a NullReferenceException when Players was never set. The comment even says so. That is inconsistent with the rest of the method, and a message with no player list is probably a legitimate state.

I'll keep the rebuild-the-list approach, since MemberwiseClone would otherwise share the list. Players stays null when the source is null, and the loop is guarded so it doesn't run. I'm not substituting an empty list, because that would make the clone differ from the original. Null entries still clone to null, and order and count are kept. The TV feed's TeamsMessage clone has the same pattern and needs the same guard. Tests should cover a null Players list, an empty list, a list with null entries, and a check that the clone's list is a separate instance from the original's.